Dragging the scale gizmo's centre handle scales too fast, and the new two-axis plane handles (XY, YZ, XZ) scale too slowly, because the drag amount is averaged wrongly. Objects far from the origin also hit the maximum-drag limit wrongly. Scaling should follow the mouse evenly for every handle, wherever the object sits.

In the multi-axis branch, the code sums the drag child's local x, y and z, divides by dragcount, and spreads the result over the axes in dir. The ternary is backwards. When the dir components sum to more than 2 (the centre handle, all three axes), it divides by 2, so the centre overshoots. A two-axis drag divides by 3. Its third component is probably zero on the plane, so it gets two-thirds of the real movement. That hardly mattered before, but the scale gizmo now gets XY, YZ and XZ plane handles, so both cases need the right divisor: 3 for centre, 2 for a plane.

The clamp has a separate bug. It measures Vector3.Distance(TransOrig, curSclOffset), which compares a world position with an offset. The result depends on where the object is, not on how far it was dragged. Measuring from TransOrig to TransOrig plus the offset makes it the offset's length. Tests should check that a plane drag scales its two axes one-to-one, that centre drags average, and that the MaxMoveDistance clamp behaves the same for an object far from the origin.